Saving a query that has a fixed-value date condition with no value filled in produces a stream that cannot be read back. The saved query should reload with its condition intact. Users do save queries with blank condition values, and those queries should round-trip like any other.

When a condition child node's m_value is null, the serialization code in the searches types returns early and writes nothing for the value. The reader probably still expects a count or length marker at that position. With nothing there, the reader drifts out of step with the stream. So a query whose fixed date condition was left empty writes fine but can't be deserialized. The simplest fix is to write a zero marker before returning. That keeps the stream shape the same as for a present value, and the existing reader can then handle an empty value without a special case. I'd rather do that than teach the reader to detect a missing field, because guessing is fragile. I still need to check that the reader treats zero as "no value".

The round-trip test should build a QueryRootRNode on the company table with one ConditionChildRNode: Rn_Create_Date, LessThan, ParameterType Fixed, no value. It should write it, read it back through CArchiveReader with the profile, and assert that exactly one ConditionChildRNode comes back with the column name intact.